The UI start-up wiring no longer matches the application and infrastructure layers it registers, so the desktop app does not build or start. Several settings constructors, the soft recovery settings factory and the fallback prediction values have changed their shape. The new service configuration reader also needs the default and soft recovery configuration file paths. The diagnose platform and support package modules now need the API base URL and key from the user settings. Live, integration and simulation start-up should all build a container that resolves these services with the correct configured values.

The container builder factory builds the soft recovery settings in its constructor. It wraps the configured soft recovery use case, operation step and symptom as predictions inside a PredictedFieldContentOrFallback and hands them to SoftRecoverySettingsFactory. It then calls Create with the active flag and three nulls. The factory now takes no fallback predictions, and Create takes only the active flag. The fallback prediction content probably comes from the PredictionFallbackValues registrations now, so the constructor shrinks to one call with Settings.Default.SoftRecoveryModeActive. I keep a short comment saying that only the active flag shapes the result.

PredictionFallbackValues is registered in four places with named arguments: integration and the default branch in one method, then the two other setup paths. Its parameter names are now useCasePrediction, operationStepPrediction and symptomPrediction. Because the calls use named arguments, the compiler flags every site, and I rename each one. The existing comments ask that each value match its own parameter and that the two registrations stay in step. So I keep the integration values with the integration registration and the default values with the default one, and I do not reorder anything.

SupportPackageCreationServiceSettings no longer takes the split size or the soft recovery support package type. It keeps the result folder path and the device info file path. Whether SupportPackageSplitSize and SoftRecoverySupportPackageType are still read anywhere else needs a look before anyone removes them from the settings file. For now I only stop passing them.

The new service configuration reader needs its own settings interface. ConfigurationServiceSettings already implements it explicitly: the default path maps to DefaultConfigurationFilePath and the soft recovery path maps to SoftRecoveryConfigurationFilePath. I could register a second settings object for the reader. I prefer to register the one existing instance as both IConfigurationServiceSettings and the reader's settings interface, so the two can never point at different files. The four external configuration path settings stay as they are. The comment above these registrations says the instance registered here wins over one from a module, and that still holds for both interfaces. The China paths are not exposed through the reader interface. How the reader handles China then needs a look, since CreateConfigurationHelper passes isChina into ConfigurationFactory.

The diagnose platform module now takes an EnvironmentSettings built from Settings.Default.DpApiBaseUrl and DpApiKey. The support packages registration takes the soft recovery settings plus the same two values as plain strings, and so does its simulation counterpart. I pass exactly what each extension method expects and do not invent a shared wrapper. I add a using for the ServiceConfiguration namespace. The registration block is copied three times, once for live, once for integration and once for simulation, and each copy needs the same edits. Missing one would compile only if that path still reaches an old overload, so I check all three.

A test should build the container in each mode and resolve IConfigurationServiceSettings and the reader's settings interface. Both should return the same instance, with the default and soft recovery paths taken from the settings. It should check that the SoftRecoverySettings instance passed to the support packages registration follows the active flag. It should confirm that PredictionFallbackValues carries each use case, operation step and symptom setting in its matching property for both the integration and default branches. Finally, it should check that SupportPackageCreationServiceSettings carries the result folder and device info paths.